When a layer is draped over a support that is not a floor, such as a beam, it comes out at the wrong height. It is placed from the support's placement Z, or from the base vertical offset when that Z is about zero, so over a beam placed at zero it lands at the beam's base instead of on its top. The layer should sit on the top surface of whatever it is draped over, plus the usual lift. Floors used as supports should keep working as they do now. The beam case also needs a regression test.

The generator computes the layer's elevation, poundZ, the same way for every support piece. It takes piece.PlacementZ when its absolute value is over 1.0, otherwise baseVo, and adds liftMm. That suits floors, because a floor's placement or its vertical offset is its top. A support that is not a floor is read from the 3D export as faces, and its placement says nothing about where its top is. A beam placed at 0, 0, 0 with a 300 mm tall box gets baseVo plus the lift, so the layer sits on the ground and the beam passes through it.

The pieces can already be told apart. A floor support has a slab thickness (piece.SlabMm > 0), and an export face does not. I keep the current rule for slab pieces, so floor draping cannot change. For the other pieces I take the height of the face's top from its geometry, through PatchZ(piece), and add liftMm as before. I could have tried placement Z plus box height. That only works for an axis-aligned box, while the export faces carry the real surface, so the geometry is the honest source. One thing still needs a look: what "top" means on a sloped or uneven face. PatchZ should probably take the highest point of the patch so the layer rests on the support and does not cut into it. The floor-material override stays as it is. The parameters of the created layer, such as its thickness, need checking for the case where SlabMm is zero.

For the test, the stock project has no beam. The created floors also need a vertical-offset parameter that I can read back. I add a helper, OpenProjectWith, that loads the project JSON and appends parameters to floor 40, the template the floors take their parameters from. It appends extra objects too, writes the result to a separate file in the test project folder, and opens it. I give floor 40 a "Смещение по вертикали" Double parameter with value 0 and add beam 70 with its box at 4000 × 3000 × 300.

The test opens the form on object 70 and gets the drape setup. It remembers the beam as the support and turns walls off. Then it selects object 43 and waits for FloorDrapeState to report a clipCount above zero, which proves the beam's faces were clipped. After Create it takes the new floors with ids above 70, asserts there is at least one, and checks that their highest vertical offset is 330 within one decimal: the beam top at 300 plus the default 30 mm lift.